The listing detail page in the mini shop has several faults. If the details request returns nothing, the page clears the listing that was already loaded and leaves the busy indicator spinning. When a listing has fewer than four tags, the fourth tag label can keep showing a stale value from an earlier listing. An empty tag list is also treated as a populated one. When the user opens edit, the description passed to the editor is the text on screen, which may be shortened, not the full stored description. Each of these should behave correctly.

Right now the detail loader assigns the result of `_MiniShopMeService.GetDetails(id)` straight to `this.minishop` and then checks `this.minishop != null`. A null response wipes whatever listing was on the page. The null branch has no `else`, so `HideBusyIndicator` is never called and the spinner stays up. The comment near the end already says the indicator is hidden only on the success path, with the outer catch covering exceptions. A null result is neither case. I'll put the result in a local `details`, copy it into `this.minishop` only when it is not null, and branch on `details`. The new `else` hides the indicator. I'm keeping the existing flow rather than restructuring with an early return, because the block is long and the `else` is the smallest safe change. I'll also reword the comment to mention it.

The tag block maps positions 0 to 3 onto fixed labels. The branches for one, two and three tags hide the slots they don't fill, except `IsVisibleFourthLabel`, which is never reset there. A fourth label left visible from an earlier listing with four tags can therefore survive. I'll set `IsVisibleFourthLabel = false` in each of those three branches. The guard `minishop.tags != null` also lets an empty list into the block. I'll add `Count > 0` so an empty list falls through the same way null does. What happens to the labels in that fall-through case still needs a look, since the code after this block isn't part of what I'm touching.

On the edit path, `minishopid.minishopdetails.description` is set from `PropertyDescriptionContextText`. That is the display string, which is possibly shortened and is set to "" when the description layout is hidden. Sending it means the editor gets partial text and may save it back. I'll use `this.minishop.description ?? ""` so the full stored text goes through and null becomes an empty string. I'll update the comment there as well.

Tests should check four things. A null from `GetDetails` keeps the previously loaded `minishop` and hides the busy indicator. Listings with one, two or three tags leave `IsVisibleFourthLabel` false even after a listing with four tags was shown. An empty tag list does not enter the tag branches. The edit payload carries the full description, or "" when it is null.